Two audio bugs need fixing. If a generic voice line is requested before the generic clips have finished loading, the lookup throws instead of quietly playing nothing. Separately, pausing and unpausing the game leaves the deadaptation work sound running while the other work loops stop and resume. Both should behave consistently and without errors.

CheckGenericClips builds an id such as "yes_2" from Random.Range(1, 4) and then indexes _loadedTransmissions[GenericLabel] directly. That entry only exists once the Load coroutine started in Start has finished, so any generic request made earlier throws a missing-key exception. The comment in Start already describes this as a known trap. Instead of waiting for the load or pre-seeding an empty entry, I'll use TryGetValue and return null when the generic label isn't loaded. A null return probably already means "no clip found" to the callers, since that is what happens when no name matches, so an early request becomes a silent miss. I'll update the Start comment to say that lookups find nothing until loading is done, rather than that they throw.

The pause and unpause methods pause and resume the bricks area, build, deconstruct and weather players but skip deadaptationWorkPlayer. I'll add it to both so it follows the same lifecycle. Tests should check two things: a generic lookup made before loading finishes returns null without throwing, and the deadaptation player is paused and then resumed along with the others.